The Lay on Hands cooldown patch hard-codes the skill and passive IDs (-1992, -1913) and the 60/140-second cooldowns as bare literals. The same values are repeated in other Paladin files, so a retune or ID change can leave them out of sync. Each value should be defined once.

The postfix in LayOnHandsCooldown returns early unless the item's ItemID is -1992. It then checks whether the owner knows skill -1913 (Sanctified Hands) through SkillRequirements.SafeHasSkillKnowledge and sets the desired cooldown to 140 or 60 seconds. It writes that value only if it differs from the current cooldown by 0.01 or more. The heal effect and the visuals check the same -1913 literal, and the heal effect carries its own heal amounts and ally range. If those literals drift apart, the cooldown, heal and animation can disagree about whether a character is sanctified, or which item is Lay on Hands.

I'll have the cooldown patch read the values from where they belong. The item ID and both cooldowns come from LayOnHandsSkill, and the passive ID comes from SanctifiedHandsPassive.SanctifiedHandsID. A per-file constant would only move the duplication somewhere else. The other files switch to the same shared values, including the Rites, Sacred Weapon and smite IDs.

The numbers must stay exactly the same: -1992, -1913, 60 and 140. The 0.01 tolerance, the null guards and the try block should also stay as they are. A test should check that the cooldown is 60 without the passive and 140 with it, and that items with other IDs are left alone.